Typed values read from XML configuration are converted using the machine's current culture. On a system with, say, a German locale, decimals like "1.5" parse wrongly or throw. Configuration files should read the same way on every machine, whatever the locale.

Today, the XML configuration readers call Convert.ChangeType(value, type) with no format provider. This covers the list conversion, where each entry becomes T, and the two single-parameter paths that convert paraValue to T. Without a provider, Convert.ChangeType falls back to the current thread culture. Numbers, and probably dates, in config text then depend on the host locale: a "." decimal separator can be read as a group separator or rejected. Config files are data and not user input, so their format should be fixed. The cleanest fix is to pass CultureInfo.InvariantCulture at each call. I could wrap the call in a shared helper, but the calls are simple and spread across several files. Adding the explicit argument keeps the change small and easy to review.

The throwing behaviour stays as it is. Text that does not fit T, such as "abc" for int, still throws, and one bad entry still fails the whole list. The same current-culture calls exist in the Language and Wizard getters, so those need the same change. Their doc comments that say "current culture" need updating too. A test should set CurrentCulture to a comma-decimal culture such as de-DE, then check that "1.5" reads as a double of 1.5 both in a list and as a single parameter.